The form and diagram pages build their HTML with script references to files that must ship in the Android app's Assets folder. If a referenced script is renamed, dropped from the build or mistyped, the WebView fails without any error. We need a test that fails whenever a page references a script that is not among the built assets.

The existing test already waits for the FormView's HtmlWebViewSource on the fourth carousel page and asserts that the blank workflow model is embedded via atob. That only shows the model is injected. It says nothing about whether the script tags point to real files. The diagram side is not covered at all. A DocumentPage builds its own WebView inside a StackLayout, so I construct one on the main looper with a Handler post and read its Html. I also want the worker script path, which is given as a workerSrc string assignment, not a script tag.

I check against the Assets directory next to the MainActivity assembly rather than keeping a hard-coded list, so the test follows whatever the build actually ships. The regex takes the value after either script src=" or workerSrc = ' and stops at the next quote. Commented-out markup is stripped first, non-greedy and single-line so multi-line comments go too, because a disabled tag should not fail the test. Each missing file is reported by its path. Relative paths are assumed. If a page ever refers to a script by absolute or CDN URL, this check will need another look.